On the collection-place screen (and likewise the bank and card-fee screens), after saving one entry and dismissing the "Cadastro salvo com sucesso" message, the next click on the new row's cell should put the focus in the grid so the user can type the next entry straight away and have it saved just like the first one. Users enter several records in a row, so the second entry has to behave the same as the first.

Today the tests reach a grid cell only through a direct call to OnCellClick. That never goes through the grid's window procedure, so it never shows whether a real click after the save's message box gives the grid the focus. The bug is about focus coming back after a modal message. So I am adding a CliqueDoMouse helper that sends a mouse press (0x201) and release (0x202) to the grid's WndProc at the centre of the cell, with the column scrolled into view first. That is close to what the user does, and it needs no real input device.

The test for FormPracaCobranca first clears the two CEPs. Then it loops twice: click the last row's "banco" cell, assert grade.ContainsFocus, type the bank and the CEP, focus Gravar and click it through Tela.Responde, and expect exactly one message, "Cadastro salvo com sucesso". At the end it checks that the second place was stored with bank 341, because that record is the one at risk. I write matching tests for FormBanco, which needs Tela.Sim to answer its confirmation, and for FormControleCartao. The production fix for focus probably lives in how those forms handle the grid after the message, and that still needs a look.